When a package (Pacotes) is serialized and read back, its validity date is lost. The deserialized object comes back without the DataValidade it had. Round-tripping a package must preserve its validity date, so that anything relying on the copy sees the correct expiry.

Right now serializar writes the fields in a fixed order and ends with Situacao as a char and then DataHoraCadastro as UTF text made by Util.Util.ParseDateString. deserializar reads them back in the same order, with DataHoraCadastro going through ParseDateTime. DataValidade is never written, so after a round trip it keeps whatever default the new instance has. The fix is to send it the same way DataHoraCadastro goes: as a ParseDateString string on write and ParseDateTime on read. That reuses a format the comment already says the reader must accept. I add it as the last field on both sides so the order still matches. Putting it anywhere else risks misaligning the stream.

This changes the byte layout. Any bytes stored or exchanged in the old format probably won't deserialize any more, so that still needs a look. I should also check how ParseDateString handles an unset date. A test should build a Pacotes with DataValidade set, round-trip it, and assert that the date is equal. It should also check that a field read earlier, such as Situacao, is still correct.